The connector's outgoing print requests always report "QuataTec/1.0.2" as their User-Agent, whatever build is actually running. Once the product version moves on, server logs and diagnostics misidentify the client. The User-Agent should always carry the real application version.

Right now the request builder in the Melsavan.Connector namespace sets up a POST with a JSON body, a 15000 ms timeout, redirects disabled, and the token header. It also sets UserAgent to the literal "QuataTec/1.0.2". That string is a second copy of the version number. It drifts as soon as anyone bumps the release and forgets this line, and nothing will flag the mismatch. I would rather read the version from the same place the rest of the branding uses, so I'll build the header as "QuataTec/" plus Brand.Version.

Brand.Version probably lives in another file, and I still need to confirm two things there. It should hold a plain version string without a leading "v" or spaces, so the header stays well-formed. It should also be the single source the build or release process updates. I should search for other hard-coded "1.0.2" occurrences, such as other user agents or about-box text, and point them at the same value. A test should check that the UserAgent on a built request equals "QuataTec/" followed by Brand.Version. The other request settings are left as they are.